The excursion and class listing control, like several other screens, picks classification types and transaction entry types through its own set of enums. Other screens use differently named sets for the same stored codes. Because the same database number goes by several names, it is hard to tell whether two screens filter on the same thing, and a change to one set can quietly miss the others. The listing should filter on the same shared classification-type and entry-type definitions the rest of the application uses. The rows it returns, for classes, excursions and both transaction tables, must stay the same.

The control builds its list box from Classifications, filtered by TypeID. When ListType is "By Class" it uses ClassificationType.ClassClassification. Otherwise it uses ClassificationType.Other, which in practice means the excursion classifications. The report queries then filter on EntryType. There are four of them: two against the older Transactions table, joined by ID, and two against AccountTransactions, joined by Guid. Each pair has a sessions/class version and an excursion version. All four compare EntryType with TransType.BookingTransaction. The number each enum member stands for is put straight into the SQL text.

The problem is that these enums are local names for codes the whole application shares. Other screens use their own names for the same codes: ClassType.Room, ClassType.School and ClassType.Priority, clsClassifications.ClassTypes.classes, clsTransactions.transEntryType.Attendance, EntryType.KMEDTTransfer. Nothing ties these together. I am moving every caller onto one shared pair: TypeOfClassification for Classifications.TypeID and EntryTypes for the transaction EntryType. In this control that means TypeOfClassification.ClassType, TypeOfClassification.ExcursionType and EntryTypes.Fees. The new cleanup routine that fills in Transactions GUIDs already treats EntryTypes.Fees as the entry type whose EntryID points at Sessions. That matches how these queries join Transactions.EntryID to Sessions.ID, so Fees is the right match for what was called BookingTransaction here.

I considered two other options. One is to keep the local enum and just check its values. The other is to write the literal numbers into the SQL. Keeping the local enum leaves the duplication in place. Literal numbers lose the meaning and make the next search harder. One shared set keeps the names readable and lets a search for TypeOfClassification.ExcursionType find every place that lists excursions. I am only replacing identifiers. I am not parameterising these queries or restructuring the string building, because that is a separate change with its own risk.

The main risk is a number that silently changes. ClassificationType.Other is a vague name, and I need to confirm it had the same underlying value as TypeOfClassification.ExcursionType. Otherwise the excursion list starts showing a different set of classifications. The same check applies to ClassClassification against ClassType, and to TransType.BookingTransaction against EntryTypes.Fees. The new members also need to concatenate into the SQL as their numbers, as the old ones probably did. Both SQL pairs sort by Transactions.BookingAllocation or AccountTransactions.BookingAllocation even in the excursion branch, which selects ExcursionAllocation. That is unrelated to this rename, so I leave it alone here.

The same renaming has to happen in every other consumer. That includes the children form's priority, school, immunisation and waiting-list lookups, and the attendance-by-child screen. Once nothing refers to the old enums, they can probably be deleted. I still need to search the project for remaining uses of ClassificationType, TransType, ClassType, clsClassifications.ClassTypes, clsTransactions.transEntryType and EntryType before removing anything.

A test should pin down the SQL each path produces. The "By Class" branch should load class classifications and the other branch excursion classifications, ordered by Name. All four report queries should filter on the same EntryType number as before. The check is simple: for a known week and day selection, the listing by class and the listing by excursion should return the same rows from both Transactions and AccountTransactions as they did before the rename.